The DanceController methods that swap textures each build their asset path in a local with a numbered name: path1 for the foam fingers, path2 for the loud speaker, path3 for the confetti, path4 for the flag. Each variable lives only inside its own method, so the numbers suggest a link between the methods that doesn't exist. This makes the code harder to read. The local should carry one plain, meaningful name in every method. This matches the naming cleanup going on in the related game scripts. Behaviour, asset paths and loading must stay exactly as they are.

Today each dance method builds its StreamingAssets path from a fixed folder prefix plus the index string i and ".png". It stores the result in a local whose name carries a number. The foam-finger method passes path1 to LoadTextureAndReplace twice, once for DancePart.fingerL and once for DancePart.fingerR. DanceLouder, Danceconfeitti and Danceconflag pass path2, path3 and path4 into a new ResManager.Asset of type Texture2D under AssetPath.StreamingAssets. The numbering looks like leftover sequencing from when these were written one after another. A reader could take it to mean the paths are shared or ordered, but each is method-scoped and separate.

Every one of these locals holds the same kind of thing, the texture path for this call. So I'll call it path in all four methods. It's short and describes the value. A per-method name like fingerPath or flagPath would also work, but it repeats what the method name and the folder string already say. Pulling the prefix into a helper would change more than a rename needs, so I'll leave the string building as it is.

The edge cases are small. Each method declares exactly one such local, so reusing the name can't collide within a scope. The lambdas passed to LoadAsset capture getsp and t, not the path, so closures don't change. I need to update every use in each method: both LoadTextureAndReplace calls in the finger method, and the Asset constructor in the other three. A missed use would fail to compile rather than misbehave, which makes the rename easy to check. The string literals and the order of calls, including the AudioManager blink in DanceLouder, stay as they are. The same clarity pass is renaming fields and locals in the football, photo, Chose and UI3 scripts, but nothing there depends on these locals.

No test should see any difference. If I pin anything down, it's that each method still asks for the same path for a given i, for example "module6/flag/flag_" followed by i and ".png". The finger method should still load the same texture onto both fingers. A clean compile plus a quick play-through of the dance props is probably enough.